Several dialog view models subscribe to the language service singleton's LanguageChanged event and never unsubscribe. Closed dialogs therefore stay alive and keep reacting to language switches. Disposing a dialog should release it from the singleton so it can be collected.

In this plan billing dialog view model, the constructor hooks OnLanguageChanged onto GPALanguageService.Instance.LanguageChanged. The comment there even admits that Dispose does not detach it. The Dispose body has an empty try block. Because the singleton lives for the whole app, its delegate list keeps every disposed instance reachable. Each language switch probably still runs OnLanguageChanged on dead dialogs. The fix is to unsubscribe inside that try block, using the same method group, and to update the constructor comment to match. Removing a handler that is not attached does nothing, so calling Dispose twice is harmless.

I could switch to a weak event pattern instead. But the constructor/Dispose pairing is already how these view models are structured, and an explicit -= is the smallest change. The same leak exists in the edit, top-up, signup and certificate dialogs, so each gets the same unsubscribe. In the certificate dialog it goes before the countdown cancellation. A test should dispose an instance, raise LanguageChanged and assert the handler does not run, and ideally check that the instance can be collected.